The event log test for remote openings sets up its device with a hand-written INSERT into the device table. That skips what the application does when a device is added, so the row may lack fields that real devices always have. The test should set up its device the way a user adding one through the app would.

At present ARemoteOpeningIsReadWithItsDeviceAndDoorAndNotAsAnotherKindOfEvent inserts a device with only DeviceName and SerialNo. It then reads the id back with SELECT MAX(DeviceID) filtered on SerialNo 'ELT-1'. Such a bare row leaves out the address, port, group, enabled flag and machine number that wAddDevice's Add writes. So the test may pass against data no user could produce, or fail for reasons that have nothing to do with the event log. The max-by-serial lookup also depends on no other row with a higher id sharing that serial.

I will call AppLib.Data.Function.InsertDevice_WithDeviceGroup with a plausible address (10.0.0.11), port 4370, serial ELT-1 and the name EventLogTests. I will take its returned id as a string, since the later parameters pass device as a string. That also drops the separate lookup. Other tests are moving to the same call, so the setup will be consistent. The door is still inserted directly, because it arrives with the device from the controller during sync rather than through a screen. A comment will say so. The eventlog insert and the assertions that the remote opening reads back with its device and door stay the same.